In the small console test program, the local variable holding the KBiCalif instance is named `server`. That name misleads readers, because the object is a client-side bridge to the app server, not the server itself. Rename it so the program reads clearly, with behaviour unchanged.

Main creates a KBiCalif inside a using block and calls it `server`. It passes args[0] and args[1] to Set_Appserver, logs in with args[2] and args[3] through ProgramLogin, and stops if the result is non-zero. Otherwise it prints BuscarFechaServidor and sends the remaining arguments to Generic. The name `server` clashes with Set_Appserver, since the app server is configured on this object rather than being it. So someone reading the code can easily take the local object for the remote endpoint. I'm calling it `bridge` because that describes its role: it sits between this program and the app server.

This is a purely local rename inside Main. Every use of the variable has to change together, or the build breaks. The argument indices, the early return on a non-zero login result, the output strings and the disposal through using all stay the same. No test is needed beyond confirming that it compiles and prints the same output as before.